When the IDEP list is printed on Mono, the column captions in the header are meant to run vertically, but they come out wrong. Mono's GDI+ does not lay out vertical text inside a layout box. Captions should print turned a quarter clockwise inside their column box, with the same alignment as before, so the printed header reads correctly under Mono.

The header-printing routine draws each non-index column caption with DrawString into a RectangleF that is w wide and h−2 tall, using _verticalStringFormat. When that format carries StringFormatFlags.DirectionVertical, Mono's GDI+ does not draw vertical text in the box. The caption ends up laid out wrongly. When the flag is not set, the plain call works and should stay exactly as it is.

For the vertical case I can't rely on the flag, so I rotate the graphics myself. I save the Graphics state, translate to the rectangle's top-right corner, rotate by 90 degrees, and draw into a box whose width and height are swapped. That box is the column turned a quarter clockwise. I draw with a copy of _verticalStringFormat so the alignment carries over. On the copy I set FormatFlags to NoClip only, which drops DirectionVertical and any other flags. The shared format stays untouched, and the Using block disposes the copy. Restoring the saved state keeps the transform from leaking into the next column. A test should print a header with vertical captions and check that each caption sits inside its column, rotated, with the expected alignment.